The host command that prints a text map of the city does not mark the garages, even though they exist in the scene. The printed map should show every garage at its cell, just like missions and the player's car, so that tests and debugging can rely on it.

The map command builds a set of garage cells by finding every GarageController and converting its transform position with BuildingsTilemap.WorldToCell. It builds the mission cells from MissionSpawnPosition. WorldToCell keeps a z that depends on the garage object's own z. That z is probably not the tilemap plane. So the garage cells probably never equal the cells the map loop looks up, the HashSet lookups miss, and no garage gets drawn. Mission spawn positions probably already sit on Constants.TilemapZPosition.

I will rewrite each garage cell's z to Constants.TilemapZPosition and keep the x and y. I could switch all the lookups to compare only x and y, for example with Vector2Int. That would also mean changing the missions set and the loop, while normalising z keeps every set in the same form. The car cell also comes from WorldToCell, so its z handling needs a look too. A test should run the map command after a seeded start and check that a marker appears at each of the three garage cells.